The game tests still carry leftover debugging hooks. The random seed can be shifted by an environment variable, and two tests write the host log to a hard-coded temporary path when another variable is set. Tests should be deterministic and free of side effects, so that every run spawns the same way for a given lesson and leaves no stray files behind.

In the setup, `UnityEngine.Random.InitState` is seeded with `lesson` plus an integer parsed from `I7SEED`, which defaults to "0". Anyone with that variable set gets different spawns, so a failure seen locally may not reproduce elsewhere. A malformed value would also make `int.Parse` throw in setup. `Quit` and the points-scoring test each check `I7DUMP` and, if it is set, write `Host.Log` to a fixed path under /tmp. That path assumes a Unix layout and an existing directory. These were investigation aids and no longer belong in the suite.

I'll seed with `lesson` alone, so each lesson keeps a fixed but distinct sequence. I'll move the call after the `BroadcastAddress` pref, just before `GameUI()`, with a short comment saying it gives the same spawns each run. That keeps the seeding right next to the code that consumes random numbers. I could keep the env override as an opt-in, but that reintroduces the nondeterminism the tests rely on not having. So I'll drop both dump lines outright rather than gate them differently. After this, `Environment` may have no remaining uses in the file, and that is worth checking in case the `using System` becomes dead. The existing assertions, such as the quit page showing and `Points` not being "0", should pass identically on repeated runs.